Several test classes, among them MonoUiTests, SummaryStatsTests and LiveEntryTests, each carry their own identical private helper. It pulls a tagged line out of a scenario's output. Any fix to how tagged lines are found or reported has to be copied into every class. The lookup should live in one place that all these tests share, and the assertions should stay unchanged.

In MonoUiTests, and likewise in SummaryStatsTests and LiveEntryTests, a private Line function splits run.Output on vbLf and takes the first line that starts with the tag followed by a space. It asserts that such a line was found, printing the whole output if not. It then returns the rest of the line, trimmed. The copies are identical. The only thing that ties them to a test class is the run field, which is a ScenarioRun, so the helper belongs on ScenarioRun. I'll make it a public Line(tag) there that uses its own Output.

I keep the behaviour exactly as it is. Matching on "tag " still keeps PERIOD1 distinct from PERIOD10 and LEADDRAWTRAIL distinct from LEADDRAWTRAIL-MOVED. Only the first match counts. The missing-tag message still dumps the output. ScenarioRun will need Xunit's Assert in scope, and that still needs a look. Each call site becomes run.Line(...) and the private copies go away. Other test classes may have the same copy and should be checked. The existing assertions are enough to pin the behaviour down, and no new test is needed.